Several actions on this administration form fail as soon as they read the row focused in the grid: they throw before using the record's ID or Status. Each action should act on the focused record, and should do nothing quietly when no record is focused.

Four handlers on this form get the current record the same way. They call m3iWbamIaNV.GetFocusedRow() and cast the result to DataRow. GetFocusedRow hands back whatever object the grid's data source holds for that row. With a DataTable or DataView bound, that is probably a DataRowView, not a DataRow, so the cast throws. The code never reaches the null check or the reads of r["ID"] and r["Status"].

I could cast to DataRowView and take its Row. But the grid view already has GetFocusedDataRow, which returns the underlying DataRow, or null when no data row is focused. That keeps each `if (r == null) return;` guard meaningful and keeps every handler to one line. I'll apply the same call in all four places so none keeps the bad cast. The later reads and the int casts of ID and Status stay as they are.

A test should bind a DataTable, focus a row and run one handler, checking that the right ID is picked up without an exception. It should also run a handler on an empty grid and check that it returns early.